The dummy agent's controller logs every event it is informed of, but it never updates the agent's platform status tree from those events. After the agent enters a platform, learns which federations it can access, enters a federation, learns the institutions in it and enters one, the status still shows none of this. Later actions that look up the current federation or institution through the status therefore find nothing to work with. The agent's status should follow what it is told, so each of these steps leaves the tree reflecting where the agent is playing.

Right now `inform(MELBEVANEvent)` only writes an INFO log line with the dummy's name and the event. The `PlatformStatus` that `dummy.getPlatformStatus()` returns is never touched here. Anything that later walks from that status to a `FederationStatus` or `EInstitutionStatus` sees a tree that never recorded entering a platform, federation or institution. I'll put the update in `inform` itself, because every notification already passes through it. That way the tree stays in step with the events without each later action having to rebuild it.

The mapping is direct. `EnteredAgentPlatformEvent` sets the platform name and marks the status as playing. `CurrentAccessFederationsEvent` sets the federation names. `EnteredAgentFederationEvent` marks the matching federation as playing. `CurrentAccessEInstitutionsEvent` sets the institution names on its federation. `EnteredAgentEInstitutionEvent` marks the matching institution as playing. The order matters: a federation can only be marked once its name has arrived through the access event. So every step that looks something up needs a null check. An entered or access event for an unknown federation or institution should be ignored, not throw. The institution case needs two lookups, federation and then institution, and either can come back null.

I also guard the case where `dummy` is null or has no status, and skip the whole block then, as the logging already does for the name. The logging stays after the update and is unchanged. I'm using fully qualified event type names because the events live in two packages, monitors and dummy. I'd still check that the accessors I depend on (`getPlatform`, `getFederations`, `getFederation`, `getEInstitutions`, `getEInstitution`) exist with these shapes, and that the setters on the status classes build child entries from name lists as I expect.

A test should feed the five events in order to a controller whose dummy has a fresh status. Afterwards the platform name should be set and the platform playing, the named federation should exist and be playing, and the named institution should exist and be playing. Another case should send an entered event for a federation or institution that was never listed, and check that nothing throws and nothing is marked. With a null dummy, `inform` should still just log.